This file in the LogicIpdp namespace imports a long list of TORBETOR.IPDirector namespaces it probably no longer uses, such as Common, Logic.Contract, Infrastructures.* and DataAccess.Contract. Trim the imports to what the code needs so the file stays readable and builds cleanly.

The file sits in TORBETOR.IPDirector.Logic.LogicIpdp and opens with System, System.Management, and a dozen project namespaces. These cover Common, Logic.Contract, LogicIpdpInternal, LogicAvsp, several Infrastructures sub-namespaces for keywords, logging, configuration and coding, DataAccess, DataAccess.Contract and Logic. Sibling files in the same namespace are getting a similar cleanup: their factory and Infrastructure.Common imports give way to a single using for TORBETOR.IPDirector.Logic. So I think the stale imports here are leftovers from an earlier layout and can simply go.

I plan to keep System, System.Management, TORBETOR.IPDirector.DataAccess and TORBETOR.IPDirector.Logic and drop the rest. I am not rewriting type references to fully qualified names, because that would only add noise. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. I still need to check the body for logging, keyword or configuration helpers. A clean build of the project is the real test, and behaviour should not change at all.